Array-valued string properties in the generated data-object classes, such as CodeListProvideMethodCode (two digits), are meant to be checked against a pattern. Today every non-empty array fails, or is checked wrongly, because the array is not validated element by element. Each element should be matched on its own.

CodeListProvideMethodCode is a string[] marked with the standard System.ComponentModel.DataAnnotations.RegularExpression attribute. As far as I know, that attribute turns the whole value into one string before matching. For an array that string is the type name, so "\d{2}" can never match. Any populated array is then reported as invalid, and the real codes inside it are never looked at. The same setup appears on many other String[] properties across the namespaces, including CountryCode, VisualIdentifierCIMId, BankAccountRUB and CustomsOfficeRevisedCode. All of them need the same fix.

I will switch each of these to AlbModel.EachRegularExpression and keep the patterns exactly as they are. I still need to check that this attribute exists, or add it. It has to walk the array and apply the same whole-string match to every element that the standard attribute applies to a single value. I prefer this to turning the properties into single strings, because their AlbProperty and WelvavioProperty mappings declare them as repeated "String[]".

Tests should check that an array of valid codes passes and that one bad element fails. They should also pin down what happens with a null array, an empty array and null elements.